On the contact and customer summary displays, phone numbers are plain text. Primary, residential and business numbers, and the phone on the customer summary, cannot be clicked, and the mobile number's only link starts a text message. Agents have to copy a number into the phone system by hand to call a customer, and that call is not tied to the customer's record. Every displayed phone number should place a call through the phone system when clicked, so the call is logged against the right entity. The mobile number should still offer a separate way to send a text.

Today the contact summary template in ResourceAccessor shows PrimaryPhoneNumber, ResidentialPhoneNumber and BusinessPhoneNumber as bare encoded text. MobilePhoneNumber is wrapped in an sms: link, and Fax is plain text. The customer summary template further down shows PrimaryPhoneNumber as plain text too. Links in these templates follow the code:value convention that the class comment describes, and the display that hosts the HTML handles each code. So adding dialing means adding a new link code, and the phone system side already has a RingOut(phoneNumber) that places the call and attaches it to the one entity whose contact has that number.

I'll use a ringout: code for each of the primary, residential and business numbers and for the phone on the customer summary. The mobile number is the awkward one, because today its single link is sms:. If I turned that into ringout:, I would lose texting. If I left it alone, the mobile would be the one number you can't dial. So the number itself becomes the ringout: link, and a separate "Text" link next to it keeps the sms: behaviour. I'll leave Fax as plain text, since dialing a fax line makes no sense. I'll also update the class comment so it lists sms: and ringout: among the link codes.

The edge case is how the number survives being a link. Formatted numbers like "(217) 555-0112" contain spaces and parentheses. The browser splits a followed link's address at its colons, and the spaces come through as "%20". So RingOut has to strip the formatting (RemovePhoneFormatting) before it looks up entities by phone, or the lookup probably won't match. An empty number renders an anchor with no text. That is harmless, because there is nothing to click.

Other places have to change too. The display control's HyperlinkActions presumably needs to route ringout: to UpdateManager.CloudPhoneSystem.RingOut, and that needs a look. The main form also has to set UpdateManager.CloudPhoneSystem to a PlainPhoneSystem at startup. Otherwise there is nothing to ring out through.

The test should open a ContactDisplayControl on Robert's contact and read the HtmlControl's DocumentText. It should assert that the sms: link for the mobile number is still present. Then it should pull a ringout: href out of the HTML and split it at the colons the way the browser does, so the encoded spaces are part of what gets passed. It should invoke HyperlinkActions with the code and the number and check that the call opens a note whose CallData.EntityUID is Robert. That check pins down both the link wiring and the stripping of formatting end to end.